When the conversion builds a multileader whose dogleg points the negative X way, the landing point beside the text box is not placed properly. The offset direction it uses is worked out from a box corner to the same corner, so the landing ends up in the wrong place. It should sit one dogleg length outward from the middle of that side of the box, mirroring the other side. The same flaw exists in two conversion routines.

In both conversion routines the code first takes the text's box corners in BoxLst. If the leader lands on the side between corners 0 and 1, it takes the midpoint of that side with HalfWayTo. It then steps out by DoglegLng with PntPolarX along AzimuthX(BoxLst(2), BoxLst(1)), pointing away from the box, and sets the dogleg to Vector3d.XAxis. The Else branch does the same from the midpoint of corners 2 and 3, with the dogleg reversed. But its azimuth is AzimuthX(BoxLst(1), BoxLst(1)), a bearing from a point to itself. That bearing is degenerate, probably zero or meaningless, so BoxPnt, and LbrPnt taken from it, do not land where they should on that side.

The fix is to give the Else branch the mirrored direction, AzimuthX(BoxLst(1), BoxLst(2)), so it points from the 0–1 side toward the 2–3 side. That takes it outward past corners 2 and 3, just as the If branch points outward past corners 0 and 1. Swapping in a fixed angle or using the dogleg vector would not follow a rotated box. The corner-pair bearing already handles rotation in the first branch. The same line appears twice in the module, so both copies need the change, and I should search for any further copies of this pattern.

A test should convert a label whose leader takes the Else branch, ideally with a rotated box too. It should check that the landing point lies DoglegLng from the midpoint of corners 2 and 3, in the direction from corner 1 to corner 2. It should also check that the If branch result stays the same.